The level 12 tests do not exercise the level the player actually gets. They create their own pan trigger at runtime and re-point its required item and animation to fry the dough. They also hand meals to the mounts with a hard-coded count. So nothing confirms that the scene has a way to make dough, a second pan for the fritters, or mounts that accept the right meals and the cup of water. I want the tests to play through the real scene objects: making the dough, frying in the proper pan, serving each sibling, and the water reactions.

Right now the win test builds a complexTrigger named "pan" with Game.Place. It drops the cicada on it, then rewrites its needItem and aniName to fry the dough on the same object. The dough itself is simply picked with Game.Pick. Delivery goes through Game.Deliver with a fixed count of 3, and the water cases call Game.Serve with explicit counts of 1 and 2. None of this depends on what the level 12 scene setup provides, so a broken or missing prop would go unnoticed.

The scene setup now owns those props. The cup gives the water and reveals basinFlour. Water on basinFlour reveals basinDough, the rolling pin on basinDough yields itemDough, pan fries the cicada, and pan2 fries the dough. The sisMount and redMount get Serving entries for their meal and for the water. So the test should use those names through Program.Drop and follow the full chain: pick the cup, drop it on basinFlour, pick the rolling pin, drop it on basinDough, and tap the mask to collect the dough. Patching a fabricated trigger in place is exactly what hid the problem. Serving to sisMount and redMount without counts means the counts come from the scene rather than the test. Game.Serve loses its count argument, and other level tests move the same way, so its signature probably needs a look.

The timing edge case has to survive the rework. A first drop of the dough on pan2 while the cicada and oil are still shown must leave itemDough in slot 0 and not show the fritters. After the 2.2-second run clears the oil and cicada, a second drop succeeds. Only then does itemFritters land in slot 1.

In the water test, the first serve to redMount should still earn achievement 24 and show redquestion. For the sister's reaction I reopen the level before serving the water without a mount, then wait 4 seconds instead of 3. Probably the first serve leaves the level in a state that would muddy the second check. The assertions stay as they are: achievement 23, siscrazy shown, a result of 1, and the stored level of 11.